When I tap a message in the message list, the message view opens without knowing whether the message came from the Outbox or from another container such as the Inbox. It cannot adjust itself to the kind of message being read, so sent and received messages look and act alike. The message view should be told which container the tapped message came from.

The list fragment wires ItemClick to MessageDeletion.OnItemClick. It passes the tapped adapter item and a callback that calls jd.ShowView(MessageBasePlugin.MessageView) with no bundle. The view opens bare, so whatever reads it has no idea which container it is showing from. The fragment does know this through MessageContainer, so I will give ShowView a Bundle and put in a boolean under "container" that is true when MessageContainer is an Outbox. A single flag is enough to tell outgoing from incoming, and it keeps the bundle small. I build the bundle inside the callback so MessageContainer is checked at the moment of the tap, not when the handler is wired.

The message view still needs a look. It has to read the "container" key, and it should treat a missing bundle as the Inbox case, because other code probably still opens it with no arguments. A test should open one item from the Inbox and one from the Outbox and check that the view behaves differently for each, for example that reply is offered only on a received message.